The image atlas export profile's settings (image format, compression quality, resolution, custom-resolution flag, layout) are not registered as Catel model properties. Edits may therefore not raise change notifications, mark the profile dirty or save with it. They should behave like other profile settings.

ImageAtlasExportProfile derives from ExportProfileBase, which is probably a Catel model. Its settings need to be registered PropertyData entries so that GetValue/SetValue, change notification, dirty tracking and serialization all apply to them. That registration is missing today. The video, HTML player, processed and original images, and cloud profiles need the same fix, and I am handling them the same way. I register each one with RegisterProperty(nameof(...), typeof(...)). Using nameof keeps the name tied to the accessor. I am not adding hand-written backing fields with manual notifications, because that would bypass Catel's bookkeeping.

The registered type has to match the accessor type exactly: ImageExportFormat, int for quality and both resolutions, bool for the custom flag, and AtlasLayout. Without an explicit default, a value starts at default(T), so the constructor still needs to set sensible defaults. ExportProfileBase still needs a look, because a registration there with the same name would clash. Tests should check that setting each property raises PropertyChanged and marks the profile dirty. They should also check that a saved profile reloads with the same values.